Local variable names in the cabinet editing dialogs are hard to read and inconsistent. In this dialog, the projection matrix in the viewport setup is called `prspc_mtr`. The loops over `kabin.yataybolmeler` use `ybmbr`. The sibling dialogs use other opaque names such as `ytai`, `kose`, `yed` and `spspx` for the same ideas. Each dialog should use clear, matching local names so the shared projection setup and the divider loops read the same everywhere. Behaviour must not change.

This dialog's viewport setup resets the projection and builds an orthographic matrix from `alanen` and `alanboy`, each scaled by `oran` (1.8), with near and far values of -25000 and 10000. It then loads that matrix and switches back to Modelview. The matrix is stored in `prspc_mtr`. Two loops walk `kabin.yataybolmeler`. The first looks for the first divider whose `secili` is set and stores it in `dbi`. The second clears every `secili` flag before `Close()`. Both call the loop variable `ybmbr`. These names are abbreviations that are unclear to me, and the sibling dialogs hold the same projection matrix in differently named, equally opaque variables. Reading one dialog does not carry over to the next.

I want one vocabulary across the dialogs. The projection matrix becomes `izdusum` everywhere. The scale factor becomes `oran`, which this file already uses, so only the other dialogs change it. Divider loop variables become `yb`. I am renaming in place rather than pulling the projection code into a shared helper. The dialogs differ slightly, for example `-25000f` versus `-25000` and `OpenTK.` qualified names versus bare ones, and a helper would widen a change I want to keep purely cosmetic. Every rename is limited to one method or one loop, so nothing outside is affected. I still need to check that no field or parameter named `izdusum` or `yb` exists that the new locals would shadow.

No test can detect a rename, so the checks are that the project still compiles and that the dialogs behave the same. The 3D view should keep the same extent and clipping. Editing should still pick the first divider with `secili` set. Closing should still leave `kabin.secilenbolge` null and every divider unselected.